The CCD+ file generator has two defects. A routing number of exactly eight characters passes validation, and the file is then written with an empty check digit. The file control record also reports six blocks when the file holds only one block of ten records. Both make the output wrong for the bank, so an eight-character routing number should be rejected and the block count should be correct.

In CreateCCDString, the guard rejects routing numbers shorter than 8 characters. The comment says GenerateCheckDigit reads from index 8 onward. That means a value of exactly 8 characters slips through and produces an empty check digit, which the comment admits. I want to raise the bound to 9 so at least one character sits at index 8 and the check digit is never empty. The existing error message about the payee's invalid routing number still fits, so I'm keeping it. I'm updating the comment to match the new bound.

In the file control record, the block count is hard-coded as 6. It looks like someone took the six real lines as the block count. Blocks are groups of ten records, so with the four filler lines this file is one block, and the count should be 1. It stays a fixed value rather than a computed one, which is probably fine while the output is always a single batch that fits in one block. I should check that assumption against how the fillers are produced.

The test should pin characters 1 through 12 of the "9" record to 000001000001, meaning one batch and one block.